The helper that builds the path to the capacity-check program misleads readers. Its ref parameter is named as if it held the plugin startup path. Its result flag is named as if it reported whether a DLL is already loaded. The method really builds the capacity-check executable's path under XSBIN and reports whether that worked. The names should say this so callers and maintainers aren't confused. Behaviour must stay exactly the same.

GetCapacityCheckProgramPath reads XSBIN through TeklaStructuresSettings.GetAdvancedOption. It combines that folder with CAPACITY_CHECK_PATH_UNDER_BIN_FOLDER, collapses doubled backslashes, and swaps backslashes for System.IO.Path.DirectorySeparatorChar. The result goes into sPluginStartupPath. It returns bIsDLLAlreadyLoaded, which starts true and becomes false only if something in the try block throws. Neither name matches the job. The out value is the capacity-check program path, not a plugin startup path. The flag only says whether building the path succeeded. No DLL load is checked at all. The names were probably carried over from similar code elsewhere.

I'll rename the parameter to sCapacityCheckProgramPath and the flag to bIsPathFound, and leave the logic untouched. A ref parameter's name only matters to C# call sites that pass it by name, and none should pass it by name here, though that is worth a quick check. The same method in ValneMex has the same misleading names, so I'm renaming it there as well to keep the two copies matching. Since this is a pure rename, a test only needs to confirm the method still returns the same path string and true on success, and false when the settings lookup throws.